In the story-judge footer, the mypage button does not follow the saved or default footer button state the way the other mypage buttons do. It needs to be enabled or disabled together with its siblings, so that the story-judge screen's footer matches the other modes.

FooterBuildHelper has two places that apply a state array: one uses footerButtonsState, the other FooterDefaultState. Both set the story, event and judge mypage buttons from index 0, the mobile menu from index 1, and the evidence and story-judge comment buttons from index 2. IsStoryJudgeMypageButtonEnabled is assigned in neither place. It probably keeps whatever value it had before, so it drifts from the other mypage buttons. Since IsStoryJudgeCommentButtonEnabled is already tied to index 2, the fix is to tie the story-judge mypage flag to index 0 in both branches, next to its siblings. I considered deriving it from IsJudgeMypageButtonEnabled, but a direct index assignment matches the existing pattern. It also keeps each flag independent of the order of the assignments.

Other places that write IsStoryJudgeMypageButtonEnabled still need a look, to confirm nothing later overrides it unexpectedly. A test should apply a state array with index 0 false and check that the story-judge mypage flag is false. It should then reset to defaults and check that the flag equals FooterDefaultState[0].